Three Scan Challenge tests check the same thing: hold the trigger, present a label of a type that is not enabled and then one that is, and expect only the second to be read and counted. Each test repeats that sequence by hand, and the copies have drifted apart. Only one waits for the screen to settle before reading the count, so the other two could pass while a late read of the disabled type is still on its way. I want all three to make the same check, with the same settling and the same kind of label text, so that a regression in type filtering fails every one of them.

Right now `ScanChallenge_WhileTheTriggerIsHeld_CountsReadsOfEnabledTypesOnly` and two later tests in `ScreenTests` each run the same steps by hand. They press `Trigger`, present `DecodeNum(x)` for a disabled type and `DecodeNum(y)` for an enabled one, wait until `lblBarcode` shows the enabled label's text, assert that `lblScanCount` is "1", and release the trigger. Only the first test calls `Settle()` between the wait and the count assertion. The other two read the count as soon as the barcode text appears. A read of the disabled type that is counted a moment later would slip past them, and that is exactly the failure these tests exist to catch.

I'll move the sequence into one private helper on the test class. It takes the challenge form and the two type numbers, and each test calls it in place of its own copy. Copying `Settle()` into the two tests would also fix the gap, but that leaves three copies that can drift again. Label text is the other thing that varies: "not enabled"/"A123B", "untick"/"C93", "type 2"/"type 3". In the helper I'll build the text as "type " plus the number. That keeps the two labels distinct whenever the numbers differ, and the `WaitFor` condition follows from the enabled number. No test depends on the particular text, only on which label wins.

One ordering change needs care. The first test also asserts that `lblScanTime` is not "0" followed by `Texts.String8`. Today that assertion runs while the trigger is still held. Once the helper releases the trigger, it will run after release. The scan time probably stays on screen after release, since release shouldn't reset it. Still, I need to check the form's key-up handling before I rely on that.

The setup in the other two tests stays as it is: ticking `ListView1` items and pressing `1`, and the setting that the comment says enables types 1 and 3 to 6. Only their final check changes. After the change, each test should show that with the trigger held, a disabled type is never counted, an enabled type is read and shown, the count is exactly one once things have settled, and the trigger is released afterwards so later steps start clean.